Rounding a video height up to the next power of the threshold factor gives wrong results. A height of 1000 with minimum 240 and factor 2 should give 1920, but gives a lower value. Heights below the minimum produce zero or garbage instead of the minimum.

Right now the power is computed as the ceiling of the log, in base thresh, of verticalResolution / minVerticalResolution. The existing comment admits this is integer division that truncates first. So 1000 / 240 becomes 4, log2 of 4 is exactly 2, and the result is 240 × 4 = 960. That is below the input height, which defeats "round up". For a height under the minimum, the quotient truncates to 0. The log of 0 is negative infinity, and the value that comes out is 0 or meaningless.

I'll cast to double before dividing, so the fractional ratio survives and the ceiling actually rounds up. I'll also clamp the ratio to at least 1.0. That gives power 0 for small heights, so res equals minVerticalResolution. Without the clamp, a ratio at or below 1/thresh gives a negative power and a result under the minimum. The max-value constraint that follows stays as it is. A test should pin down that 1000 gives 1920, that exact powers such as 480 stay at 480, and that 100 gives 240.